When new pieces fall into the board, they appear on top of the dark header strip at the top of the screen. Pieces visibly slide over the area that holds the targets, the score bar and the stars. The header should instead hide pieces until they pass below it, so new pieces look like they drop in from behind it. The star icons in the header also look too large and should be drawn a bit smaller.

Right now Draw paints the full-screen background and then, straight away, the dark header rectangle (0, 0, Device_Width, 165 in Color(25, 35, 60)). After that it loops over rows and cols to draw the cells and pieces. A piece spawning above the board and falling through the top 165 pixels is therefore drawn over the header, which looks wrong. Draw_Top_Bar already draws the targets, the progress bar and the stars. I expect it is called after the board, since those items are meant to sit above the board, but I still need to confirm that call order in Draw. I want to move the header fill out of Draw and make it the first thing Draw_Top_Bar paints. That way the header itself covers any piece still in that strip, and the targets, bar and stars stay on top of the fill. I could instead clip pieces by their y position or use a scissor rectangle, but drawing order is simpler and matches how the bar is already layered. I'll add a short doc comment on Draw_Top_Bar so nobody later moves it before the board.

I'm also cutting the star scale in Draw_Top_Bar from 0.35f to 0.25f. Star_Position is unchanged, so the stars stay centred on the same points. The check worth doing is visual: during a refill, falling pieces should be hidden above y = 165 and appear only below it. Any other overlays drawn after the board, such as the video ad button, should still render above the header.